When a received disk contains a person who agrees with someone here only in name, or only in ID card number, the matching page does not work. The page that asks the operator to confirm these people reads the confirmed people and the doubtful people from the match result by position. Today those two are not in the first two positions. The page also never says which detail agreed. The operator needs to see "姓名一致" or "身份证一致" next to each candidate, confirm the person by hand, and then receive the disk normally.

Today `EmployeeMatch` builds its result in `NewResult` in this order: "Dept", then "Sec", then "Emp", then "matchtmp". "matchtmp" is a clone of "Emp". The header comment says which tables exist but not where they sit. The page that shows the result picks its tables by position: it wants the confirmed people first and the doubtful ones second. So it gets the unit and department tables instead of the people. That probably goes unnoticed until a file actually produces doubtful people. When it does, the page cannot list them for confirmation.

The fix I prefer is to build "Emp" and its clone "matchtmp" at the start of `NewResult`, before "Dept" and "Sec". The alternative is to change the page to look the tables up by name. That would be more robust, but the page belongs to other code and probably depends on the index convention in more than one place. Fixing the order at the source keeps the page's contract intact. I will also state the order in the class summary ("Emp" at 0, "matchtmp" at 1) so nobody reorders the tables by accident. Because "matchtmp" is still made with `Clone()`, both tables keep the same columns automatically.

The second gap is that a doubtful row does not say why it is doubtful. The summary already says a person is certain only when both name and ID card agree, and goes into "matchtmp" when just one of them agrees. I am adding a string column "checked" to "Emp" before the clone, so both tables have it. `EmpRow` has to supply one more value at the end of its positional array: an empty string. The array is matched to columns by order, so this value must come after `sec_id`. Confirmed people and new people leave the column empty.

In the loop over `doubtful`, I keep the added row and fill "checked". If the reported name is non-empty and the candidate's `emp_name` with spaces removed equals it, the text is "姓名一致". Otherwise it is "身份证一致". I think `name` is already the space-stripped reported name used earlier in the matching, but I need to check how it is built so that both sides are normalised the same way. The empty-name guard matters for one edge case. If the reported name is blank and the local name strips to blank, plain equality would wrongly say the names agree, when the real reason for the match is the ID card. A row is only in `doubtful` because one of the two keys agreed, so the fallback to "身份证一致" is sound.

I need to check whether anything else reads "Emp" or "matchtmp" by column position or by `Tables[n]`. An extra trailing column should not matter to code that reads by name. Any code that read "Dept" as table 0 would now get "Emp". I don't expect such code, but I should search for it.

A test should build a disk, then change this site's copy of one person so their ID card and staff number differ while the name stays the same. After reading and matching, it should check that the page shows "姓名一致". Receiving should be refused with the "尚有部分不确定信息" message. Confirming the person as the existing one should clear that person's flag. After that, receiving should succeed and the reported staff number should be written back. The test must restore the changed data afterwards.